When EcoSaver is launched the way run.sh does it, through a runtime process named EcoSaver, a second copy started while one is already running must hand over to it and exit quietly with code 0. It must not fail or hang. The existing test never covers that launch path.

The test MessagesReachTheRunningCopyAndNoCopyEndsQuietly calls Startup.Main with /start inside the test process. That process carries the test runner's name, not EcoSaver. Any instance detection that looks at process names probably never sees a clash there. Under run.sh, though, the runtime process itself is named EcoSaver, so a new copy probably finds itself in its own count. The startup path behind that check still needs a look, and I have to make it tolerate counting itself. Otherwise the second copy may misbehave instead of ending quietly.

To reproduce this in a test, I copy the current runtime executable, found through Process.GetCurrentProcess().MainModule.FileName, into a fresh temp folder under the name EcoSaver. I then start it with the Startup assembly's location, quoted, and /start, after the in-process copy has already started. This probably assumes the host runtime takes an assembly path as its first argument. The test asserts that the copy exits within 30000 ms, so a hang fails the test instead of blocking it, and that its exit code is 0. Afterwards I delete the temp folder.